On Mono, the item search and recipe view need to behave with empty lists. A search that finds nothing, a recipe view that finds nothing, and the recipe detail grid before any pick must each be entered, keyed in and left without failing. After the search list is refilled from empty and entered by keyboard, Return should still pick the row shown as current. We need tests that cover these paths so they stay working.

MyDataGrid already copes with Mono's handling of an empty read-only list. OnEnter calls MakeRows and catches the IndexOutOfRangeException when NoRowEdited. OnMouseDown makes the clicked row, or else the grid's current row, current in the ListManager, because a list filled from empty keeps Position at -1 while the grid shows row 0 as current. That fix only runs on a click. In FormCariBarang the user presses Down in TextBarang to go into the grid and then presses Return. With no click, the position is probably still -1, so Return has no real current row to pick. I'll pull the position-setting out of OnMouseDown into a shared helper. OnEnter will call it with CurrentCell.RowNumber whenever Position is below zero, so keyboard entry and a click leave the same state. The helper's existing bounds check, row < ListManager.Count, keeps an empty list untouched.

The test has to send keys the way the message loop does, so the grid's own key processing runs. Calling the handler directly would skip that, so I'll add a small Ui helper that goes through PreProcessMessage. For the empty search the test checks that Down puts focus on DataGrid1 and that a double-click says "Data is empty". It then clears the filter and presses Down again. Return should set returnBarang to what TextBox1 showed and dispose the form. For FormResep, an empty ButtonLihat result should focus DataGridResepLihat. Tab out of it, entering DataGridResepDetail, and moving on to TextCari should all pass without throwing.